In the DataChanges code that appends an attribute id to an existing ids sub-change, two branches copy idsSubChange into a redundant local named change just to assign DataItems back. This makes the code harder to read. Please tidy it so behaviour stays exactly the same.

In both branches that handle a non-null idsSubChange, the code declares a local change that is simply idsSubChange again. It reads DataItems through idsSubChange into di and copies it into tmp with the new attribute.Id in the last slot. It then writes tmp back through change. The alias adds nothing, because both names refer to the same object. Having two names for one object makes a reader wonder whether change is a copy or a different sub-change. The second branch also has a duplicate check on di before appending, which makes this worse.

I'll drop the alias and assign tmp straight to idsSubChange.DataItems in both places, leaving the copying loop, the duplicate check and the continue untouched. The "change" name is also free in each block's scope after this, which probably avoids confusion with any outer variable. Behaviour shouldn't change. Existing tests that check DataItems grows by one with the new id last, and that a duplicate id is not appended twice, should still pass unchanged.